Generated proxy classes fail to compile when they build property metadata. They pass the type and flag codes in several forms: the ClientTypeId or ClientObjTypeId enums, short, uint, long, or bool. The metadata constructor only takes a ClientTypeId type and an int flags value, so these calls do not bind. The proxies should build without being regenerated.

Today the convenience PropertyInfo constructor takes a ClientTypeId type and an int flags value and forwards to the all-int constructor. Generated code does not stick to those types. It passes ClientObjTypeId, short, uint, long, and sometimes bool in place of a zero code. Adding one overload per combination would multiply quickly and invite ambiguity. So I am changing that constructor to take object for both type and flags, and converting each with System.Convert.ToInt32. Enums, the integer types and bool all convert, and false gives 0. Plain int arguments still bind to the existing int constructor, because overload resolution prefers an exact match over object, so existing callers are unaffected.

There are edge cases. A uint or long too big for int will throw OverflowException, and a null type or flags converts to 0. One file gains an alias for PropertyInfo, and another loses one. This is probably because of name clashes with System.Reflection.PropertyInfo, and the usings still need a look. Tests should cover construction with each argument form, with bool false giving 0. They should also confirm that int arguments still reach the int constructor.